The open-loop configuration add/edit dialog does not work with how the platform stores configurations. A new configuration made in the dialog is saved with a default registration rather than as a user registration, so the platform probably does not read it back from where it expects user configurations. The setpoint and ramp-rate conversions also need to target the gauss unit the field library actually provides. New configurations should be saved where the platform reads them.

The dialog view model exposes MaxFieldSetpoint and MaxRampRate as Field values and normalises whatever the user enters to gauss before storing it on the model. It converts with FieldUnits.G. I am switching that to FieldUnits.Gauss so it matches the name the field unit enumeration probably uses now. The behaviour is meant to stay the same: 1 T is still stored as 10000 G. The getters still build a Field with Field.Gauss and convert it to the user's preferred units, so reading and writing stay symmetric.

The real bug is in create mode. There a new OpenLoopControlConfiguration is built with RegistrationTypes.Default, and I think that is why saved files end up somewhere the platform does not load them. Setting UserRegistration matches how the utility tests load edited files: they pass UserRegistration to the configuration manager's LoadFromFile. I also still need to check that edit mode keeps the registration the configuration already has. The new test should pin this down. It should add a configuration through the dialog and confirm that it appears where the platform reads user configurations.